The plugin source files in SelroLia.Gears.Plugin carry many using directives that nothing in them uses. This adds noise and compiler or IDE warnings, and it suggests dependencies that do not exist. Only the namespaces each file actually needs should remain.

This file imports System, SelroLia.Dialogs, SelroLia.Gears.Plugin.Properties and SelroLia.Model.Units. It also pulls in a set of SelroLia.Gears.DataObjects.ObjectInput namespaces (AccuracyDegreeObj, DeformationDisplacementMeasurementObj, FatigueAnalysisValuesObj, MaterialCharacteristicsObj, SurfaceRoughnessDataObj) and SelroLia.Gears.Plugin.Material. These look like leftovers: the file probably no longer references any type from them. The same thing has crept into other plugin files as well, through imports of standard-settings, GOST analysis, calculation, model essences, CommonUtils and a DialogData alias.

I'm cleaning this up file by file with the IDE's unused-import analysis rather than suppressing the warning project-wide. Suppressing it would hide real dependencies. The one risk is removing a namespace that only an extension method or attribute needs, because that kind of use is easy to miss. So I'll keep anything the analyzer still reports as used. A full solution build without new errors is the check that matters here, since behaviour should not change at all.